The level choice panel has no box bar. The scripts for level boxes, their columns, the check tip and the open-box panel all exist, but nothing puts them into the scene. A player who wins a box never sees it, and so cannot start its unlock timer or open it for gems. The opened-box award screen is never reachable either. The bar should show one column per box slot, hide a "needs network" hint until it is needed, and let the open-box panel with its card animation come up over the current panel.

The init logic builds each panel in code from Awake, one step at a time: the suit character panel, the pay cycle, the pay popups. The box UI is missing from that sequence. So LevelChoicePanelLogic.m_pIns.BoxPanel stays null, no LevelBoxColumnView exists, and OPENBOX_PANEL is never registered with UILogic. When OpenBoxPanelLogic.Open calls BringIn on it, it probably has nothing to bring in.

I will add one more build step at the end of that list. It follows the same pattern as the other steps: newChild, then AddComponent, then wire the fields. A prefab would also work, but every other panel here is put together this way.

The bar goes under the level choice panel as "BoxPanel", because the tests look for paths under CHOICELEVEL_PANEL/BoxPanel/. It gets one "BoxColumn{i}" for each slot up to LevelBoxRunningInfo.MaxBoxNum, and each column's CurIndex is set to that slot. I look up the "needNetTip" child, give it its label, and hide it. I call InitShow only after every column exists, so that each column's Init can read its saved box. Empty slots then render nothing, which the test checks for BoxColumn1.

The open-box panel hangs under the UI root, named with PANEL_NAME.OPENBOX_PANEL. It gets a "CardAnim" child with CardAnimControl, which is where Invoke_ShowAward is clicked, and then the panel is registered. I still need to confirm that newChild creates the art children that the views expect: BoxSprite, TimeLabel, AwardLabel, and needNetTip itself. If it does not, Find returns null.

The tests should pin down several things: column rendering, the check tip, timing with the VIP limit, and the gem spend followed by the award shown at the card hook.